The generated Rewired wrapper classes in this file no longer build against the current interop layer. Every nested enumerator member (MoveNext, ReleaseState, both Current getters, Reset and both GetEnumerator methods) calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot in a way the invoke entry point no longer accepts. We want these members, and the matching wrappers in other files, to compile again with the same runtime behaviour: a native exception is still rethrown as a managed one before any result is used, and null native results still come back as null.

Each member in this nested UserData type does the same thing. It declares a local intPtr2 set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native pointer for this from Il2CppObjectBaseToPtrNotNull, and a null argument array. It passes intPtr2 by ref to collect any native exception. Then it calls Il2CppException.RaiseExceptionIfNecessary(intPtr2). Depending on the member, it either unboxes a bool, wraps the returned pointer in InputAction, Il2CppSystem.Object or one of the enumerator wrappers, or returns nothing.

The build breaks at the exception argument. The invoke entry point now probably declares that parameter as out rather than ref. C# does not let a ref argument bind to an out parameter, so every call site fails to compile. The other wrapper files, including InteropPlatformInputManager and the HardwareJoystickMap enumerators, show the same pattern, and they move to out in the same way. That fits a change in the shared signature, not a problem in this one file.

The smallest fix is to pass intPtr2 with out at each call site. I could add a ref-taking overload or shim in the interop layer so the generated code stays as it is. But that keeps a second entry point alive only to match stale call sites, and it hides the fact that the exception slot is output-only. An out argument also states the real contract: the native side writes the exception pointer and the caller only reads it. I keep the IntPtr.Zero initialisation. It is no longer needed for definite assignment, but it does no harm and keeps these members consistent with the other files. Whether the native call always writes the slot, including null on success, probably depends on how the marshalled call is declared, so I should check that the value read after the call is reliable.

Ordering is the important edge case. In MoveNext the exception check has to run before the unbox, because a failed call gives no valid boxed bool. That order stays the same. ReleaseState and Reset discard the return value and only check the exception. The getters and GetEnumerator methods still map IntPtr.Zero to null before building a wrapper. With out, nothing about these paths changes. Only the argument-passing keyword differs, so the calling convention for a blittable IntPtr is still a pointer to the local.

Beyond this file, every generated wrapper that calls il2cpp_runtime_invoke with a ref exception argument needs the same edit. That covers the enumerator members in InteropPlatformInputManager and the HardwareJoystickMap platform enumerators, and probably many more files. A project-wide search for il2cpp_runtime_invoke calls still using ref is the way to make sure none are left, since each one stops the build.

A test should first confirm the project compiles. Then it should pin down behaviour. Iterating this UserData enumerator should yield the same InputAction entries through MoveNext and Current as before. MoveNext should return false at the end. A native exception from MoveNext or Reset should surface as a managed exception and not reach the unbox. A null native Current should give null. Calling ReleaseState should not throw when the native side reports no exception.